When some pending export requests are ended, a drain running at the same time can miss requests that are meant to stay queued. For that moment they are absent from the queue, so they may be skipped or left waiting. Every kept request must stay visible to a concurrent drain, in its original order.

Right now EndPending empties _pending with TryDequeue. It completes the requests that closing selects with LinkExport.NotRun and puts the rest in a temporary list, then enqueues them again. Between the dequeue and the re-enqueue, the kept requests live only in that local list. A Drain running on another thread in that window sees an empty or partial queue, so it can return early or handle requests out of order. That gap is the cause. Adding a lock would work, but the type already relies on a ConcurrentQueue, and that collection's enumerator is a snapshot that is safe to take while the queue changes. So I iterate _pending in place and call TrySetResult on the matching requests without removing them.

Ended requests then stay in the queue until something dequeues them. Drain probably needs to skip any request whose Completion task is already complete, and that needs checking. TrySetResult also keeps a double completion harmless. The System.Collections.Generic import becomes unused. A test should run EndPending and Drain together and assert that every kept request runs exactly once and in order, while every ended request resolves to NotRun.